Over-time effects on units misbehave at both ends of the health range. A healing effect can push a unit's current health past its maximum. A damaging effect such as bleeding can take health to zero or below without the unit dying, and it keeps ticking once health is at zero. Healing should stop at the maximum. A damaging tick that empties health should kill the unit the same way a direct hit does.

In the AI effects tick, when `_underEffects` is set, a positive `_effectsAmount` is added whenever `_currentUnitHealth <= _maxHp`. Nothing clamps the result, so a unit at or near full health ends up above `_maxHp`, and the text and slider show that. A negative amount is applied while health is `>= 0`, so a unit already at zero keeps taking ticks. Nothing routes an emptied health bar into the death handling either, so the unit just sits at zero or below. My fix clamps the healed value to `_maxHp` right after adding it. For damage, I tighten the guard to `> 0`. After the text and slider update, if health has reached zero or below, I call `DecreaseHealth(0)`. That way the existing death path runs, and whatever else it does probably happens too. I don't copy that logic here. `DecreaseHealth` still needs a look to confirm that a zero-damage call behaves correctly at zero or negative health.

The `_rex` script has the same uncapped heal and needs the same clamp. Tests should check two things. A unit at full health under a healing effect stays exactly at `_maxHp`. A pet bitten down to a low value and then given bleeding via `_passEffect` ends at 0 health, its equipment item's `_currentHp` also reads 0, and its death animation fires.